When a tab system is built in code through Initialize with a chosen tab, that choice can be lost. The component's startup routine sees tabs in the list, initializes them again and selects the first tab. Code-built tabs should keep the tab passed to Initialize, while tabs placed in the scene still start on the first tab.

The startup method of OverdriveTabSystem decides whether the tabs came from the scene only by checking `_Tabs.Count > 0`. If so, it calls InitializeTabs and starts SetInitalTabSelected(0). Initialize appends to `_Tabs` and handles selection itself. So when Initialize runs before startup, which is probably common right after instantiating the prefab, the list is already filled. Startup then treats the tabs as scene tabs, initializes them again and forces tab 0. That overrides the caller's `selected` index, against what the comment there promises.

The list count cannot tell the two cases apart, because Initialize is what fills it. I'd rather not lean on `_IsInitialized` either. I haven't checked when it gets set, and it may only flip after a coroutine finishes. So I'll add a private flag, `_InitializeCalled`, set it first thing in Initialize, and have startup skip its own setup when the flag is set. If Initialize runs after startup, nothing changes, and I'll leave that path alone.

A test should call Initialize with a nonzero `selected` before startup and check that this tab stays selected and the tabs are set up once. A second test should check that scene-placed tabs still select index 0.